The EditContextMenu constructor hand-sets a Name string on each of its six menu items (undo, cut, copy, paste, clear, select all) before building the menu. This is clutter that is easy to get out of step. The constructor should only assemble the menu, and the items should keep working as before.

Right now the constructor gives undoToolStripMenuItem, cutToolStripMenuItem, copyToolStripMenuItem, pasteToolStripMenuItem, clearToolStripMenuItem and selectAllToolStripMenuItem a Name equal to their field name. Only then does it call Items.AddRange with those items and separators. The strings copy the field names by hand, so a rename of one field would leave a stale Name behind. The assignments also have nothing to do with putting the menu together. I want the constructor to go straight to Items.AddRange. Any identity an item needs should come from where the item is created, or it should not be set at all.

The risk is code that looks items up by Name, such as a Find or Items[string] call, or a designer or serializer that expects names. Those callers probably live in other files that change alongside this one. Before I drop the assignments I need to search for such lookups and either move the naming to where each item is created or confirm nothing uses it. A test should open the menu on a text box and check that every item is present and in the right order. It should also check that each command still acts on the text, and that any lookup by name still finds its item.